The hangar's rewarded-ads button and the gift it brings have no test coverage. The example scene also does not wire them up. We want the button to blink, and a click should bring a gift that credits golds. Opening the gift dialog should show the amount, and closing it should clear everything. This flow touches the player's currency, so it needs a test.

The example setup already builds the currency shop and the daily rewards calendar, and the tests cover the gift timer flow. The rewarded-ads path is not hooked up in the example scene. The showAds button has no Image to swap sprites on, and giftBtn, the reward dialog's openBtn and closeDlgBtn have no listeners. A test clicking through them would find nothing happening. So the setup adds an Image to m_showAds and connects giftBtn to OnOpenRewardDlg, openBtn to the dialog's OnPressOpen, and closeDlgBtn to OnCloseRewardDlg. These are the screen's and the dialog's own handlers, so no new behaviour is invented. The header comment also needs updating to mention the ads button and its gift.

The test logs in and waits until showAds shows. It checks that the button's sprite becomes m_animSprite, to prove it blinks, then clicks it. It expects giftBtn to appear with showAds gone and the tanker's golds up by 10. It then opens the dialog and expects goldsCount to read "10" and Rc.Instance.Golds to match. After closing, neither rewardDlg nor giftBtn should remain.